After buying a race upgrade or a totem, the buy button stays active even when the remaining gold or diamonds can no longer cover the next, higher price. A second tap is only turned away by a colour flash on the currency. The button should become non-interactable as soon as the next cost is out of reach, just as it would on a fresh screen. A returning player's saved totem levels should also show on the totem tab: for example, a damage totem saved at level 3 should read "+60%" there, matching the damage the monsters actually get.

Right now, SetCoin and SetDia change the balance, save it, play the currency animation, and then call CheckAllGoldPurchaseButtons or CheckAllDiamondPurchaseButtons straight away. A purchase pays first and raises the level, and with it the next cost, afterwards. So the check runs against the old price. With 2500 gold, the first race upgrade costs 1000 and leaves 1500. The check then compares 1500 with 1000, not with the next price of 2000, and RaceUpgrade0 stays interactable. The second tap is refused only inside the purchase code, and the only sign is that CoinText flashes away from white. The supply totem has the same problem with diamonds: 120 minus 50 leaves 70, the next costs 100, and the button stays live.

One fix is to move the check call into every purchase path, after the cost goes up. That touches many call sites, and each new purchase type would have to remember it. I would rather have SetCoin and SetDia set a static flag, and have DataManager's LateUpdate clear it and refresh both gold and diamond buttons once. By late update of that frame, the level, and with it the cost, has already gone up, whatever order the caller used. Several balance changes in one frame then lead to one refresh instead of several. The cost is that the button state trails the balance until late update. Taps come from input and not from inside a purchase, so that looks harmless, but I will check that nothing reads the interactable state in the same frame as a purchase.

Edge cases: a balance increase must also turn a button back on. The same flag covers that, since both directions set it. Totem columns are on Tab1, so the check has to reach buttons whose tab is not active. The existing check methods probably handle that, but it needs a look. The saved-level case also matters. The totem ability text should come from the saved RaceArtiDamageLevel at load, not only after a purchase. Level 3 gives 0.6 on top of the race level's 0.2, so 9 damage becomes round(9 × 1.8) = 16, and the column should read "+60%".

The economy tests change with this. The race upgrade test should assert that the second tap reports "RaceUpgrade0: not interactable" and that gold and level stay at 1500 and LV.1. The supply totem test should assert "SupplyTotem: not interactable", with 70 diamonds and LV.1. The colour-flash assertions go, because a refused tap no longer reaches the purchase code, so they would no longer test anything. The tutorial-refusal half of the old race test has nothing to do with affordability. I take it out of this test, and it probably belongs next to the other tutorial checks.

The saved-levels test should use damage totem level 3, so that a wrong multiplier gives a wrong number. It should assert damage 16, max health still 77 from HP level 1, and then open Tab1 and check that RaceDamageColumn0's ability text reads "+60%".